Printing the whole programming breaks when a loop device or a timer has zone 0. Zone 0 means "no zone", and it is what freshly scanned devices and unassigned timers carry. Such entries should print "--" in the zone column, the same as zones 31 and 0xFF, instead of failing the print.

In this device listing, the zone check compares F_Zona against 31 and then against 0xFF twice. The third comparison adds nothing, and zone 0 falls through to the else branch. That branch reads Zones[F_Zona - 1], so 0 indexes -1, and the old comment already admits this. The fix that fits is to make the duplicated comparison test 0, so "no zone" joins the "--" cases. I also correct the comment. Guarding the array access or clamping the index would hide the meaning, because 0 is a real "unassigned" value and not bad data.

The same duplicated test appears in at least two other device printers, where 255 or 0xff is compared twice. The timer section indexes Zones[Zona - 1] with no check at all, so it needs a 0 → "--" branch as well. A test should print the whole programming with a device in zone 0, one timer set to zone 3 and the other timers left at 0. It should then assert "--" for the unassigned timer and the device, and the zone's label for timer 1.